The cooking-step code has accumulated redundant casting noise. Step strings are split with an indexed one-character string instead of a plain char. Elements of a string array are re-cast to string. Script references are hard-cast and then cast again with `as` to the same type. This makes the dial-setup and animation-reset code hard to read and review, and it hides what can actually fail. The same kind of clutter exists in the dial temperature table and a few other scripts. I want the clutter cleared out. Oven and timer dial targets, bowl/pour selection and the interstitial animations must behave exactly as they do today.

Right now, when a step needs the oven or timer dial, `Cooking` splits `stepTasks[currentStep]` with `Split("_"[0])`. That indexes a one-character string to get the `'_'` char, so it is just an awkward spelling of `Split('_')`. The parts come back as a `string[]`, but every use is written as `values[1] as string`, a no-op conversion on something already typed as string. The `"broil"` comparison, the `temperature` hashtable lookups and the `float.Parse(..., InvariantCulture)` calls all get a string either way. Removing the `as string` changes nothing at runtime. The string `==` comparison stays a value comparison because the static type is string in both forms.

The animation code has a different redundancy. Expressions like `((AnimatedTextureUV)scripts[0] as AnimatedTextureUV)` apply a hard cast and then an `as` to the same type. The hard cast already throws if the element is the wrong type, so the trailing `as` never does anything. I'm keeping the hard cast and dropping the `as`. That preserves the failure mode: a wrong type still throws at the same point instead of turning into a null reference later. This covers the reset sequence after the interstitial, the eggs frame-count setup, and the final `WaitForSeconds` call. I'm leaving that call's arithmetic on `totalNumberOfFrames` and `framesPerSecond` exactly as it is, because this is a readability pass, not a behaviour change.

The bowl/pour swap is the one spot where the direction matters. It currently reads `(AnimatedTextureUV)scripts[1] as AnimatedTextureUV`. The cast binds first, so a mismatched type would throw there. The surrounding lines already use the `as` form, for the initial `bowl`/`pour` assignment and for the `materialIndexNumber` check on `scripts[0]`. For consistency with those neighbours I'll use plain `scripts[1] as AnimatedTextureUV` in the swap. Strictly, that trades a throw for a null on a type mismatch. However, the condition guarding the swap already dereferences `scripts[0] as AnimatedTextureUV`, and the two elements are probably always the same component type. So I don't expect a practical difference, but I'll check where `scripts` is populated to confirm.

Other files are getting the same treatment. `Dial` initialises its `temperature` hashtable with `(float)` casts on literals that can simply be `f` literals. The stored values stay floats with the same magnitudes, and `Cooking` still reads them through `System.Convert.ToSingle`. `IngredientManagement` has `(int)(baseChunkID+i)` and `(int)(basePasteID+numPastes)` casts that look unnecessary, which fits the other uncast index lines in that file. It's still worth confirming that those fields are ints before dropping the casts. `Eating` has a pre-allocated array immediately overwritten by `GetPixels()`, a default-then-assign local, and a `((Component)this).collider` cast. `ObjectInput` has an empty `Main` method, and I should search for callers before deleting it.

Edge cases I care about: step strings with two parts versus three parts, the `"broil"` special case that maps to `broilMin`/`broilMax`, and the fall-through `Debug.Log` branch for any other length. None of that control flow changes. Parsing for the timer dial still uses invariant culture, so a decimal value like `"2.5"` still parses the same way on devices with comma-decimal locales.

For verification, a test should pin down these dial targets:
- a step such as `oven_350` sets the target to the `"350"` table value;
- `oven_broil` sets the broil range;
- a three-part oven step sets a range from two table entries;
- timer steps yield `360 - 4.5 * n` for each part.

The test should also confirm that the egg and non-egg interstitial sequences still end with the first script's frame count set to 16 times the amount for eggs, and 8 otherwise.